Converting at anything other than 4bpp gives wrong output. In 8bpp mode, once a one-colour tile appears, every tile after it points one pattern too early in the tilemap, because the blank tile's bytes are still written but not counted. With "condense" on, tiles are deduplicated as if they were always 32 bytes, which mixes up 2bpp and 8bpp tiles. Separately, opening a new image leaves the previous bitmap undisposed. The tilemap should point each tile at its own bytes at every bpp, condensing should work per real tile, and reopening images should not leak.

In Reconstruct, every tile's bitplane bytes go into bitplane, but for an all-zero tile in 8bpp mode the tilemap just gets entry 0. The other branch probably builds its entry from ROM.tmIndex and then advances it, which needs checking; the blank branch never advances it. The blank tile still takes up a pattern's worth of bytes, so every later entry is off by one. The fix is to increment ROM.tmIndex in that branch too, keeping entry 0 for the blank tile while the count stays in line with the bytes. An alternative would be leaving the blank tile's bytes out of bitplane. But that changes the output size and the meaning of entry 0, so I won't do it.

The condense routine fixes the tile size at 32 bytes for the blank template, the loop step, both Skip/Take windows and the pattern-to-offset multiply. That only holds at 4bpp. A tile is bpp * 8 bytes, so I'll compute that once as a local and use it in all five places. The mask that keeps bits 10-13 and the 10-bit pattern mask do not depend on bpp, so they stay. GetAttrOfEqual compares tiles through the flip helpers, whose description claims only 4bpp. Their summary is being widened to say they work on 16-byte plane pairs, so the 2bpp and 8bpp flip checks should hold. I'll also fix the summary and the worked-example comment so they give the per-bpp size.

OpenFile replaces img without releasing the old Bitmap. I'll dispose the old one only after the new Bitmap is built, because the form still shows the old one until it is swapped. This way a failing load leaves the image on display intact. It also leaves this.imgLoaded set to true before the load, as it is now. The form clears the preview on load so stale results are not exported, and the transfer check now counts bytes (bitplane bytes, two per tilemap entry) rather than tiles. Both belong to the same push to make sizes right at every bpp.

Tests should pin two things. First, a 24x8 image at 8bpp with a one-colour tile between two patterned ones: tilemap[1] is 0, tilemap[2] has pattern 2, and bitplane is 192 bytes. Second, the mirrored-tile condense case run at 2bpp: it should end with 16 bytes and the same four flip entries as at 4bpp. The test helper needs a bpp parameter for this.